When a user without the Loan Kit licence chooses Loan Kit from the menu, the order list should not open. They should get one notice titled "Module Not Licensed" instead. Transfer should behave the same way, and it should also not contact the server for workstation data. Today nothing checks this menu path, so a regression could go unnoticed.

The Loan Kit and Transfer screen fixtures each build a ScreenKit from a list of view models and services. MenuItemViewModel is not in either list, so the existing tests reach the screens directly and never go through the menu command a real user clicks. I add MenuItemViewModel to both lists. That lets me resolve IMenuItemViewModel from the kit and run ShowLoanKitCommand or ShowTransferCommand. I prefer this to calling the module view models directly, because the menu is where the licence gate matters. A test that skips it would not catch a path that opens the screen anyway. I am assuming a fresh kit has no licence for either module. That probably holds, but the setup still needs a look.

Each test first registers the target view through Parts.AddView, "LoanKitModuleView" or "TransferView", and keeps the handle. After running the command it checks that NavigatedTo on that handle is empty. It then asserts on Notices.Single(), which pins down exactly one notice, and checks that its title is "Module Not Licensed". The Transfer test also asserts that StandInServer received no GetTransferWorkstationRequest. That guards against the workspace loading its data before the gate stops it.